The import-log delete command still uses the old upper-case constant names for the copy parameter key, the two media command IDs and the failure message, such as IMPORTLOGID, LMC_ID_IMPORTLOG_DELETE_PRETREATMENT, LMC_ID_IMPORTLOG_DELETE and ERR_MESSAGE_SAVE_FAILED. Those enums now use a new naming convention, so the file no longer builds. It needs to compile again against the renamed values and behave the same as before.

This command reads the import log ID from the UserInfo dictionary by switching on the copy-parameter key. It then creates a verify media command and runs it through QueryImportLogVerifyCommandInterface. Next it creates the delete media command, and on an exception it shows a message box on the dispatcher. The enums it relies on (LrdCopyParamType, LrdMediaCommandID, LrdCreateMessage) have been renamed across the codebase, and sibling commands are being moved to names like Node, OperationName and ErrorExport. This file still refers to the old identifiers. The fix is to map each old constant to its new counterpart: ImportLogID, LrdMediaCommandID_ImportLogVerify, LrdMediaCommandID_ImportLogDelete and ErrorBulkImportDelete.

I keep the control flow, the locking around dcmd and the dispatcher-marshalled message box exactly as they are. Only the identifiers change. I'm not adding aliases for the old names, because the other commands are switching over outright. One thing to note is the failure message: it was a generic save-failed constant and becomes a delete-specific one, so the text the user sees probably changes. That text still needs a look in the message table. A test should confirm that a dictionary keyed by ImportLogID still yields the ID, that verify runs before delete, and that a thrown exception raises the ErrorBulkImportDelete box with e.Message.